When a start message carries a canvasURL, the held canvas is never updated, so later GetCanvasTypes requests and starts without a URL still use the old canvas. Also, the Ping reply "Pong" is probably not valid JSON for clients. Both should behave consistently.

Today the start handler branches on canvasURL. If it is empty, it loads the held m_canvas into CanvasManager and passes null to GameManager.StartWithScript. If a URL is given, only StartWithScript loads it through CanvasManager, and m_canvas keeps whatever it held before. GetCanvasTypes and any later URL-less start then see a stale canvas. I will replace m_canvas with a new CanvasData loaded from canvasURL and still pass the URL on. The engine path stays as it is, and I avoid reaching into CanvasManager's state to read the canvas back. One edge case: a URL that fails to load. It still needs a look how CanvasData.Load reports that, because m_canvas would otherwise hold a broken canvas.

The Ping result goes through RequestResult. Other results there are probably serialized JSON, so a bare Pong is likely rejected by the client. I will return the quoted string instead. Tests should check that GetCanvasTypes reflects a URL-started canvas, that a following URL-less start reuses that canvas, and that the Ping payload parses as the JSON string Pong.